InsuredRecord in the Guestimate code cannot be loaded through a connection the caller already holds. It also exposes the insured's plan only as InsPlanId, while the business objects call it CarrierId. Callers working inside a shared connection need both: a connection-aware load and the carrier name.

Right now InsuredRecord has only the constructor that calls Load(insuredId), which probably uses its own connection. That keeps it out of work done on a caller's IConnection, which the sibling records are gaining at the same time: SmallPatientRecord, AddressRecord, ClmInfoRecord and AgingRecord each get an (id, IConnection) constructor that calls Load<T>(id, con). I'll add the same overload here so the pattern stays uniform, calling Load<InsuredRecord>(insuredId, con).

For CarrierId I don't want a second field or column mapping. It should be a plain alias that reads and writes InsPlanId. That way the existing setter still marks the record Dirty and there is one stored value. Renaming InsPlanId would break existing callers, so I keep it. A test should show that setting CarrierId changes InsPlanId and marks the record dirty, and that the connection constructor loads the same data as the id-only one.